Users have nowhere to keep an e-mail address. The user table and the user model store a name, password, full name, phone, role and rights, but no e-mail. The user edit screen should let an administrator enter a user's e-mail, save it and see it again the next time that user is opened.

Today the table creation for `Kullanicilar` defines `pageID`, `kullaniciAdi`, `sifre`, `adSoyad`, `telefon`, `rol` and the four integer flags. The reader helper that builds a `Clss_Kullanicilar` copies exactly those fields. The edit form and `SaveUser` are going to read and write `eposta`, so the column has to exist and the reader has to fill it. I am adding `eposta TEXT` next to `telefon` and one assignment in the reader, using `ToString()` like the other text fields.

The seeded administrator row does not set `eposta`, so the column is NULL there. Calling `ToString()` on that value gives an empty string, which the edit box shows as empty. `CREATE TABLE IF NOT EXISTS` leaves an existing database without the column. In that case `reader["eposta"]` would probably throw on every user read, so databases that already exist still need a look, most likely an added column at startup. The `Clss_Kullanicilar` model also needs an `eposta` property. A test should save a user with an e-mail through `SaveUser` and read it back through `GetUsers`. It should also check that the seeded admin row reads back with an empty e-mail.